The anatomy model, meaning the skeleton and muscles parents plus one part per entry in ModelParts.Parts, is built twice: once for the main scene and once for the navigation test scene. The two copies have drifted. In the navigation scene every part, muscles included, gets the bones material, while the main scene gives muscles their own material. Both scenes should build the same model in one shared way, so muscles look like muscles in both and later edits to the model reach both.

Right now Navigation creates "Model" on ModelLayer with "skeleton" and "muscles" children. It loops over ModelParts.Parts, parenting each part by p.Parent, setting its tag, and adding a Renderer and a Collider. The renderer always gets Mat("bones"), so muscle parts show the bone material. The main scene's setup has the same loop, but it picks BoneMat or MuscleMat by p.Parent and stores the parents in the Skeleton and Muscles fields. Copied code like this is how the material difference crept in.

I'll pull this into one static helper, Model, next to Navigation. It takes the bone and muscle materials as arguments, because the main scene uses its prebuilt BoneMat and MuscleMat while Navigation looks materials up with Mat. It returns the model and hands back both parents through out parameters. The main scene can then write straight into its Skeleton and Muscles fields, and Navigation gets locals. I'll work out `bone` once per part and use it for both the parent and the material. The main scene's setup has to switch to calling the helper, and it needs to be able to reach it; that is probably the same class, but I should check. I should also check that Mat("muscle") gives the material intended for muscles, as MuscleMat does. A test should confirm that in both scenes every part sits under the right parent, carries its tag, is on the intended layer, has a collider, and that muscle parts use the muscle material while bones use the bone material.